Department lookups and absence recalculation misbehave outside one city. `Get_Md_DeptID` reads the employee's department from a database named REMY instead of the city database it was given. Other cities therefore get a parent department from the wrong data, or the query fails. The recalculation of rows with a leave date (Ldrq) or return date (Rdrq) also does not load each row's DfdjID and DfdjBID. The models it builds have no way to tell which record they came from. Every city should resolve departments from its own data, and each recomputed row should carry its identifiers.

`Get_Md_DeptID` builds a query with a nested select. It looks up `DeptID` from the employee row for `DzID`, then returns that department's `ParentID`. The outer select already uses the unqualified `[dbo].[Department]`, so it runs against whatever database `MultiDBHelperSQL` connects to for `city`. The inner select is the odd one out: it names `[REMY].[dbo].[Employee]` with a database prefix. For any city whose database is not REMY, this reads employees from another city's data or fails outright. Even for REMY it only works because the two happen to match. Dropping the database prefix, so that the inner lookup reads `[dbo].[Employee]`, makes both halves follow the same connection.

I considered passing the database name in or mapping cities to databases. That adds nothing, because the helper already chooses the connection by `city`, and the outer query relies on that. Unqualified names are also how the other queries here refer to `[dbo].[Employee]`. The `CategoryName` and `city` arguments stay as they are. Behaviour when the employee or department is missing is not what I'm changing here.

The second need is in the recalculation routine. It runs two queries over `DfdjA` joined to `DfdjB`: one for rows with a non-empty `Ldrq`, one for rows with a non-empty `Rdrq`. It then loops over the resulting `Dfdj​cq_Modle` lists. The inner select lists `PdID`, `Djmc`, `Zdmc`, `Djid`, `DjName`, the dates, `Yj` and `DzID`, but neither `DfdjID` nor `DfdjBID`. The outer `C.*` can only pass through what the inner select names, so those fields on the model stay at their defaults. Whatever the loops do with a row probably needs to know which `DfdjA`/`DfdjB` record it belongs to, and today it can't.

I'll add both identifiers to the inner select of both queries. The queries should stay parallel, since they differ only in the `Ldrq`/`Rdrq` filter. One catch: `DfdjID` exists on both sides of the join (`a.DfdjID = b.DfdjID`), so a bare `DfdjID` would be ambiguous. It has to be written `a.DfdjID`, which still surfaces under the column name `DfdjID` and maps onto the model. `DfdjBID` is probably only on `DfdjB`, so it can stay unqualified, though I'll check the schema. I also need to confirm that `Dfdj​cq_Modle` has properties with those names so the mapping picks them up. The escaped `CategoryName`/`Djlb` filters and the employee join stay unchanged.

For tests, `Get_Md_DeptID` should be called with a non-REMY city such as "cdremy". The fake database should answer the Department query with a `ParentID` of 30. The test should check that 30 comes back and that the issued SQL ends with the inner select against `[dbo].[Employee]` for `EmplID = 7`, with no database prefix. For the recalculation, a test should feed rows carrying `DfdjID` and `DfdjBID` through both the `Ldrq` and `Rdrq` paths. It should assert that the models get those values and that the SQL selects `a.DfdjID` rather than an ambiguous bare name.